In the Fighter model, the property getters that look up a fighter's current activity and its exchange listing store each lookup in a temporary variable and then return it on the next line. This is cleanup noise. The getters should return their lookups directly, and behaviour must stay exactly the same.

The activity getter switches on this.Status. For Expedition, Tournament, Cooking and Deconstructing it calls StorageService.Single with either a predicate on FighterId or TournamentInstanceId, assigns the result to a local such as expedition or sweetener, and returns that local. Any other status falls through to return null. The exchange listing getter returns null unless Status is Exchange. Otherwise it fetches the FighterForSale through a local named listing and returns it. None of these locals is used again, so they only add lines. Similar single-use temporaries are being cleaned up in other places in the same pass.

I will return each StorageService.Single call directly. The switch shape, the null fallthrough and the Exchange guard stay as they are. I am not folding the switch into a switch expression or a dictionary, because this is a tidy-up and should not change the structure. The returned instances, the queries and the evaluation order are all unchanged. Existing tests that check each status maps to the right record type, that unknown statuses give null, and that non-Exchange fighters give a null listing should still pass without edits.